The two global fields that hold the current culture's number separators have misleading names. Decimali holds the thousands (group) separator and Separatore holds the decimal separator, and a comment has to warn readers about this. Anyone reading the culture-switch check, or using these globals elsewhere, can easily mix them up. The globals should be renamed so each name states which separator it holds, with no change in behaviour.

At startup the code saves the current culture and UI culture. It then stores NumberFormatInfo.CurrentInfo.NumberGroupSeparator, trimmed, in Dichiarazioni_Globali.Decimali and the trimmed NumberDecimalSeparator in Separatore. A flag is set when the group separator is not "." or the decimal separator is not ",". The names are swapped against their meaning, so the only guard is a comment saying the comparisons depend on that swapped meaning. That is fragile. I plan to rename the fields in the declarations to SeparatoreMigliaia and SeparatoreDecimali and update this block to match. With the names right, the comment can go. The comparison values stay exactly as they are, so the flag logic does not change.

Renaming only the fields, and not swapping which value each one receives, is deliberate. Swapping values would quietly change behaviour at every place that reads these globals. A rename makes the compiler report every such place instead. Any other uses of Decimali or Separatore in the project still need a look, and each should map to the new name by meaning, not by position. A test should set a culture such as it-IT and one such as en-US, then check that SeparatoreMigliaia and SeparatoreDecimali get the group and decimal separators and that the flag result is the same as before.